The player's plane has a machine gun, but it never fires. Only an enemy's gun shoots today. The player's gun should also fire on its cadence, along the plane's heading. Also, an enemy's shots currently get their settings by changing the shared bullet prefab instead of the bullet just fired. Each shot should carry its own settings so the player's and enemies' bullets don't leak into each other.

Today Metralhadora counts frames against fireRate, and only the enemy branch does anything. When the target is within 250 units and under 50 degrees off the emitter's forward direction, it instantiates projetil. It then sets hitParticle and the other fields through projetil.GetComponent, so the prefab is changed, not the spawned bullet. That only works because Start runs later. If a player branch also wrote to the prefab, the last writer would decide iAmEnemy for every bullet afterwards, so I keep the GameObject that Instantiate returns and configure that bullet's Bullet component.

For the player I add an else branch. It spawns at thisTransform's position but uses emitter.rotation, so shots follow the plane's heading, and it marks the bullet with iAmEnemy false and the explosion particle. The branch has no range or angle check, because the player aims by flying. If emitter is null it returns early rather than throwing. Tests should check that a player's bullet appears every fireRate frames with iAmEnemy false, that an enemy bullet keeps iAmEnemy for its own instance, and that the prefab itself is left unchanged.